Two menu screens show stale state. If you leave the game settings screen and pick another format, the game mode shown there can disagree with that format's actual mode. Returning from Settings to the main menu can also leave the sound icon out of step with the real sound preference. Both should reflect the true state.

The file is a set of menu tests. I am extending two of them to pin the fixes. In the game-mode test, after toggling away from Batting Only, I go back from the game settings screen, choose IPL and press TeamNextButton. At that point the mode on MatchMakingData.mmd and the GameModeLabel must both read Batting Only again. The screen-opening code in CountrySelection already re-runs OverSelectionPanel's Start to reset the over panel. Re-running GameModeSelection's Start there in the same way should reset the mode, so the test should check both the data and the label, not only the label.

In the settings test, after SettingsBackButton returns to MainMenu, the SoundIcon's GUITexture must be named "sound_off". This covers the refresh that ManageScenesinMenu does on the way back. The check belongs before the existing click on SoundIcon, because that click toggles the icon and would hide the stale state.